When a rank-up title image fails to load, the dialog's download callback crashes on a bad or null texture instead of carrying on. A failed load should leave the title sprite unset, still release the asset from the bundle manager, and let the dialog finish normally.

Right now TitleImageDownloadEvent in RankUpDialog does a hard cast of m_assetBundleData._asset to Texture2D. It then reads tex.width and tex.height to build the sprite. If the load failed, _asset is probably null or not a texture. The cast then throws, or reading width on null does. Either way RemoveAsset and the reset of m_assetLoadFlg never run, so the asset stays registered and the flag stays set.

I'll switch to an `as` cast and only create the sprite when the texture is non-null. RemoveAsset and m_assetLoadFlg = false stay outside that check, so they run on both paths, and the comment should say so. The ranking item's callback gets matching handling. There it releases the asset and returns early, because nothing else follows. Here, reaching the flag reset matters, so I use a guard rather than an early return. A test should feed a null or non-texture asset and check three things: no exception, the sprite unchanged, and RemoveAsset called with the flag cleared.